In the resume-from-pause handling, the elapsed pause duration sits in a local called `prefab`. That name suggests a Unity prefab and misleads anyone reading the countdown adjustments for `cacheTime` and `blockCacheTime`. The variable needs a name that says what it holds, with no change in behaviour.

When `isPause` is set, this block computes `Time.realtimeSinceStartup - prePauseTime`, which is how long the game was paused. It stores that float in `prefab`. It then reduces `cacheTime` and `blockCacheTime` by that amount, cast to int, when each is positive and larger. If a timer is positive but not larger, it takes the else branch. In a Unity codebase the name `prefab` reads as a GameObject template, so the arithmetic looks wrong at a glance. I'll rename it to `pausedTime` and touch every use: the two comparisons and the two subtractions.

This is a pure rename. The float comparison, the int cast that truncates fractional seconds, and the `isPause` guard all stay as they are. The else branches aren't part of this edit. A test isn't really needed, but a quick check that a pause of a few seconds still shortens both timers the same way would confirm nothing shifted. The same kind of cleanup of unclear local names goes on in other files at the same time.